The store grid script is hard to read and maintain. Its locals have meaningless names like num, num2, num3 and zero. A local called gameObject hides the component's own property, and Reposition declares a local transform that hides the property the same way. Several values are computed and never used, and there are redundant this. prefixes, casts and additions of Vector3.zero. I want the script cleaned up so each variable says what it holds and dead values are gone. Cell positions, names, filtering and layout must behave exactly as they do now.

CreateGrid walks each configured item database and instantiates one cell per item. It skips items whose RobotItem has ShowInList false. It places each cell along x or y by a running counter, names it with that counter and the item name, parents a copy of the item's attachment under the cell's visualObject, sizes the BoxCollider and adds EquipSelectedItem. The counter is called num, and num2 and num3 sit next to it. num2 is never touched, and num3 is only incremented for hidden items and never read. The position is built in a Vector3 called zero. The cell is held in a local called gameObject, which hides the MonoBehaviour's gameObject property, and the model copy is gameObject2. A UIDragPanelContents is fetched into dragpanel and then ignored. None of this is wrong, but it makes the method hard to follow and easy to break.

The fix is renaming and pruning, with no change in behaviour. The counter becomes cellIndex, the position cellPos, the cell cell and the model model. I drop num2, num3 and dragpanel. GetComponent has no side effect, so losing the unused lookup changes nothing. Assigning offset directly in place of Vector3.zero plus offset gives the same vector, for the model and for the head base. I keep the existing comment about hidden items not advancing the counter, but point it at the new name.

The filter methods ShowOwnedItems, HideOwnedItems, ShowAllItems, ShowHeadItems, ShowBodyItems, ShowSubSlotItems and ShowSlotItems all use num as the next activeItems key. I rename it to index in each and leave the Clear, the Add order and the SetActive calls alone. The printed count in ShowOwnedItems then prints index, which holds the same value. RepositionActiveItems has an unused maxPerLine2, and after the loop it adds cellWidth times 2 to zero.x. Nothing reads that afterwards, so it is probably dead, but I should confirm no later line uses the vector before removing it. The mFirstObject check still fires when the counter reaches 1 after the increment, so the cheapest visible item is still chosen.

In Reposition, the local Transform transform = base.transform only shadows the inherited property with the same object, so I can delete it and use transform directly. I rename num and num2 to x and y, rename current to child in the sorted branch, and drop this. and the (float) casts. Assuming cellWidth and cellHeight are floats, which the old casts suggest, int times float still promotes to float, so positions and the SetSlotX arguments keep their values. Renaming current to child in the sorted branch does not clash with the child variable in the unsorted loop, because they are in separate scopes. I also drop the redundant parentheses around itemDatabaseProps[0].id in the tab activation check.

Edge cases stay as they are. An empty itemDatabaseProps still throws in the tab check. A maxPerLine of 0 still means one unbroken line. Hidden children in the unsorted branch still take a slot index in SetSlotX while only laid-out children advance x. The unstable Array.Sort and the ResetPosition SendMessage are left untouched. Since this is a readability pass, I am deliberately not fixing any of those here.

A test should fix the observable output before and after. After CreateGrid, cells are named with a contiguous index plus the item name, skipping ShowInList false items. They sit at negative multiples of cellWidth horizontally, or cellHeight vertically. Model and head base positions equal the configured offset. Each filter method yields activeItems keys 0 to n-1 in iteration order. Reposition with a horizontal arrangement, maxPerLine 3 and 200-unit cells puts the fourth visible child at (0, -200), in both the sorted and unsorted branches.